The company list only shows the first CNAE code of each work centre. After the move to CNAE 2025, users cannot see from the list which CNAE 2025 activity code a company or centre has been given, so they cannot check or review the assignment. The list rows, for both the extra centres and the main centre, should also carry the centre's CNAE 2025 code.

When the list is built, each centre's ConfiguracionSeguridadSocial is read. If CodigosCnae is non-null and non-empty, CodigoCnae is set to the first line's ToString(). This happens in two places: the loop over the extra centres and the block for MainCentroConfiguracionSeguridadSocial. A centre can hold several CNAE lines, and the first one is not necessarily the 2025 one. So the row carries no reliable CNAE 2025 value. The list DTO also needs a CodigoCnae2025 property, which probably holds a LineaCodigoCNAEListDto so the screen can read its Codigo.

I'll add a private helper, GetLineaCodigoCnae2025. It takes the first line whose CodigoCnae is non-null and whose Anyo is 2025, projects it with TypeAdapter, and returns null when no such line exists. Both branches call it inside the existing non-empty guard. That needs braces around the guarded statements, because each if now runs two statements. I prefer one helper to repeating the lambda in both places. I'm keeping CodigoCnae as First() so the existing column behaves as before. A centre with no 2025 line gets null, and the UI should tolerate that. A test should assign "6920" to a company, check that GetEmpresaLaboralListCnae2025 returns that Codigo, then reassign "6210" and check that the list follows. Loading CodigoCnae through the lines may need eager loading; that still needs a look.